The spectral test workflow still sets its operation behaviour and compensation set through alternative enum names. Those names are being dropped in favour of one canonical name per value. The test must build again and request the same measurement mode and corrections as before.

Right now this step sets the unit parameter's OperationBehaviour to SpectralOperationBehavior.Average. It builds Compensations from six flag names: DarkCurrent, EnvironmentalTemperature, PreampTemp, ADCOffset, SlitFunction and StrayLight. It also clears ResultMode and ResultModeForReferences and copies Average into each module parameter. The enum definitions are being cut down to their canonical members. The long run of SpectralOperationBehavior aliases for the sample, dark and reference behaviours goes away, and the ModuleCompensationFlags names elsewhere move to forms like NettoSignal, Nonlinearity, Matrix and InternalDetectorTemperature. So this code probably stops compiling.

I could keep the old names as aliases, but that keeps the many-names-per-value problem the enum cleanup is removing. Instead I use SampleMeasurementBehaviour, which the other workflows also use, and the NettoSignal, ExternalInfluence, InternalDetectorTemperature, Matrix and StraylightDiffuse flags. The catch is the count: six old names become five new ones. I still need to check each old name's numeric value against its canonical counterpart. If two old names shared a bit the mask is unchanged; otherwise a correction quietly drops out. A test should compare the resulting Compensations and OperationBehaviour values with the numeric values the old names produced. Any remaining uses of the dropped names elsewhere still need to be tracked down.